The sample data sync code is hard to follow because several local variables have names that say nothing about what they hold, or suggest the wrong thing. There is "noSampleRantIds", "rant" and "missingRantIds", which contain sample ids, and two web clients called simply "webClient1" and "webClient2". Anyone reading the pairing, hold-back and photo upload logic has to work out each variable's meaning from its query. I want these locals renamed so their names describe their contents and purpose. Sync behaviour must stay exactly as it is.

This sync routine first finds rows that have no SampleId. It then collects the ids that other rows already use, in "noSampleRantIds". From ReturnSamples it takes the samples that have AllPhotosAdded and are not in that list, ordered by KeyId. It gives each free sample, called "rant", to a pair of unassigned rows. With an odd count, the last row gets the sample alone. Later, "missingRantIds" collects samples that still wait on photos or have a SampleId of zero or below, and their rows are left out of the upload groups. A group only goes up if it has at least two rows. The photo section uses "webClient1" for the direct jpeg upload, which is tried at most twice. It uses "webClient2" to create the container for the chunked path.

None of these names help. "noSampleRantIds" reads like ids of rows with no sample, but it is the opposite: the SampleIds already taken by rows. That is exactly what the missing-sample query must exclude. What "rant" means is unclear, and the value is just the free sample being handed out. "missingRantIds" are not missing. They are held back until a later sync, as the comment above them says. The numbered web clients only hint at order, not at which request each one serves.

So I am choosing names from what each value is used for. The first becomes usedSampleIds, and the free sample becomes freeSample. The held-back set becomes heldBackSampleIds, matching the wording of the existing comment. The two clients become imageWebClient and containerWebClient, for the direct image upload and the container creation call. I am not adding helpers or restructuring the queries, because the aim is readability with no risk to behaviour.

The main edge case is keeping semantics identical. heldBackSampleIds stays a deferred query with no ToList, so it is still evaluated inside the later Where, just as before. usedSampleIds keeps its ToList. The odd-count handling, the check of missingSamples.Count against currentSample + 1, the minimum of two rows per group, and the retry loop of at most two attempts all stay untouched. Each rename must reach every use. For the clients, that includes the UploadData call inside the retry loop and the DownloadStringTaskAsync call for the container. I also need to make sure no new name clashes with another local in the same scope, for example in the photo upload block where "i" is already the loop counter.

The same cleanup belongs in the neighbouring sync code, as one consistent pass. The submission upload class has "menIds", "menItems" and "wc2", which can become capturedSampleIds, submissionsToUpload and webClient. The status count code has a "wc1" that fetches the referred sample count, and it can become wcReferred to match its completion handler.

Since nothing functional changes, tests should pin the current behaviour rather than anything new. Rows without a SampleId should be paired onto free samples in KeyId order, and the final row should be assigned alone when the count is odd. Samples without AllPhotosAdded, or with SampleId of zero or below, should keep their rows out of the upload. Groups with a single row should not be sent. If these pass both before and after the renames, the refactor is sound.